The test fixture signs up accounts in two places that repeat the same steps. One serves a fresh throwaway account and the other serves the program's own account. The copies can drift apart. I want one shared sign-up path for both so that tests behave the same whichever account they use.

Right now `NewAccount` builds its own `Settings` in a temp directory and points its "server" entry at `Address.Value`. It creates an `Account`, generates a GUID-based email, asserts that `SignInAsync(true, "", "", email)` succeeds, and marks the email paid via `Store.MarkPaid` when `paid` is true. `SignedIn` does the same thing against `App.Settings` and `App.Account`. The only difference is which settings and account object are used, so this is plain duplication. A change to the sign-up flow would have to be made twice.

I'll pull the shared sequence into one private helper that takes the settings, the account and the paid flag, and returns the email. `SignedIn` becomes a one-liner over the App objects. `NewAccount` constructs its settings and account and then delegates. The "server" setting is now applied inside the helper, after the `Account` is constructed rather than before. That is probably fine because `SignedIn` already sets it on an existing account, but it's worth checking that `Account` reads the server lazily. No public signatures change. The existing tests that use both entry points should keep passing unchanged.